The method every PDF object uses to attach itself to a document has an unreadable name, as does the property that holds an XObject's resource name. Every place that adds fonts, graphics states, images, XObjects, annotations, fields, colours, shadings and patterns to a page's resources calls these names. This makes the code hard to follow. It is also awkward to write new object types that must register themselves, such as generic indirect objects or object streams loaded from an existing file. I want both given clear, descriptive names. Nothing in the PDF output should change.

In this class each method that adds something to the page's resources follows the same pattern. It takes the object, calls `à811(this.document)` on it, gives it a name or index, and adds it to the matching list and usually to `this.objects`. This happens for fonts, extended graphics states, images, XObjects, annotations, form fields, separation and pattern colour objects, shadings, shading patterns, tiling patterns, and the generic element path at the end. For XObjects the name is written to `à167` as `string.Format("X{0}{1}", this.document.fileId, this.xObjects.Count)`. Nothing about `à811` says what it does. From the call sites it probably ties the object to the document and gives it its object number. The new generic resource class reinforces that reading, because it only calls the method when `ObjectNumber == 0`.

The need comes from the new code. I am adding a generic indirect object type for values the reader loads without a richer wrapper, and an object-stream type that rewrites `/ObjStm` streams. Both inherit from the shared object base, and the generic indirect object type relies on this registration step. Writing `this.à811(this.document)` in fresh code would spread the unclear name further. So I rename the method to `Register` and the property to `ObjectName`, and update every call site here. One alternative is a readable alias that forwards to the old member. I reject it because it leaves two names for one operation, and callers would keep mixing them. A clean rename lets the compiler find every caller.

This should be a pure rename, so behaviour and order must not move. Each call site that assigns the name or index after construction must still register before it assigns it. Examples are `font.e(this.fonts.Count())`, `state.e(this.extGStates.Count().ToString())`, `image.à1207(...)` and `SetName` on shadings. Registration must stay before the object is appended to its lists. The image path still returns early before registration in the case it already handles. The XObject name format and the single-pass branch after it stay as they are. The field path still registers before the `addToForm && this.GetFields() != null` check. I am leaving the other short names (`e`, `a`, `b`, `à1207`) alone for now to keep this change focused.

Outside this file, the declaration in the object base class has to change. Every other caller of `à811` and reader of `à167` needs a look, because any I miss will fail to compile, which is the point. The same pass tidies related writer calls elsewhere. The XML node writers move from `Append`/`b` to a single `Write`, and the image drawing code uses `PdfNumberFormat.Format` instead of `Number`. Those callers need the same treatment.

A test should pin down that output is byte-for-byte the same as before. It should build a page with a font, image, XObject, annotation, field, spot and pattern colour, shading and tiling pattern. It should then check that object numbers are assigned in the same order, that resource names are unchanged, and that XObject names still read `X` plus the file id plus the running count. It should also cover single-pass mode, and check that a generic loaded object with no number gets one when written.